Racers currently pick up only gems as they run, and the item boxes set along the track do nothing. Passing an item box should give the racer an item chosen by its rank, and it should never hand out a shield while the racer's shield is already up. Items and skills that hit other racers also need a common way to find the racers within a range ahead of or behind a given racer.

Today PhysicsControl moves the racer along x, handles the jumps, and collects gems by walking an index, nextGem, through the config's gem positions for as long as localX has reached the next one. Item boxes need the same treatment. So I add a second index, nextItemBox, and a loop over Game.Config.itemBoxPositions. For each box passed it calls characterData.GetItem with RaceItem.pickRaceItem(rank, characterData.itemShield.isActivated). A while loop, like the gem one, means a racer that crosses several boxes in one step still gets all of them, and each box is taken only once. The picking logic belongs to RaceItem, so here I only supply the rank and the shield state.

The Pago skill, the reforged shield's explosion and item objects all need "the racers within a range of this one", so I write PlayersWithin(from, to) once on PhysicsControl. It keeps only the racers on the track, not counting this racer, whose localX minus ours lies strictly between from and to. Negative values mean behind. Both bounds are exclusive, so a racer level with us is left out of a range that starts at 0. Tests should check that each box gives exactly one item, that no shield comes while a shield is active, and the range bounds. The race tests set the other players to non-AI so their items don't upset the ranks the tests check.